When the "use default invoice number prefix" sales order setting is turned on for a particular entity, while the global default stays off, generating an invoice number on behalf of another vendor does not reliably produce the expected format. The number should be the prefix letter followed by the next sequential take-a-number. Consecutive calls should yield consecutive numbers. Invoice numbering needs to stay predictable across vendors.

The rule I want pinned down is this. When `ConfigurationEnum.SOUseDefaultInvoiceNoPrefix` resolves to enabled for the entity passed to `TransactionSalesOrderService.GenerateInvoiceNo`, the result is the prefix character plus a positive number with no leading zero. Each further call advances that number by exactly one. The setting has to come from the entity's template override, here '1', rather than the global '0'. That means the lookup must go through the entity-aware configuration path, and the cached value must be refreshed via `ConfigurationService.ClearConfigurationCache`. I suspect the current path either reads only the global value or falls back to a vendor-specific numbering scheme when the second argument is a different vendor. I still need to trace `GenerateInvoiceNo` to confirm which it is before changing it.

For the test, I seed `ConfigurationSetting`, `ConfigurationSettingValue` and `ConfigurationEntityTemplate` with a distinct ID, 36030, and delete any leftovers first so reruns stay clean. I call the generator twice with entity 36030, vendor 36031 and prefix 'S'. I assert that the first result matches `^S[1-9][0-9]*$` and that the second is the first plus one. I deliberately avoid asserting an absolute number, because the take-a-number counter is shared state and its starting value depends on what else has run.